When a SelridorContact goes through a JSON round trip and is converted back into a Microsoft Graph Contact, its Children and ImAddresses come back empty. The stored values are JSON array tokens, not lists, so the data is silently lost. Both fields should keep their string lists after round-tripping so contacts stay intact.

Right now ConvertBackAdditionalData reads AdditionalData[ChildrenField] and AdditionalData[ImAddressesField] with a plain "as List<string>" cast. That works while the values are still the original lists. After serialization and deserialization with Newtonsoft, though, they come back as JArray, so the cast yields null and clears contact.Children and contact.ImAddresses. The existing comment already says as much. I'll add a small static helper that returns the value if it is already a List<string>. If it is a Newtonsoft.Json.Linq.JArray, it converts it with ToObject<List<string>>(). Anything else gives null. Both fields then go through this helper, so the fix lives in one place and not in a second hand-written type check per field.

Other token kinds still yield null, the same as the old cast did, and I'll update the comment to say so. The categories and scalar fields such as Generation probably have the same round-trip problem, but I'm leaving them out of this change. A test should serialize a contact that has children and IM addresses, deserialize it, convert it back, and assert that both lists match. It should also check that a contact which was never serialized still converts correctly.